The graph form's trace and marker code is harder to read than it needs to be. Accesses to traces and markers are wrapped in explicit Trace casts and fully qualified type names. The thickness copy carries a redundant float cast. The flag that decides whether the marker menu and toolbar buttons get disabled after an overlay is removed is called noTrace, but it is true when a trace is present. I want this code tidied so it reads plainly and the flag's name matches what it means. Behaviour must not change: same marker handling, same style round-trip, same enabling and disabling.

The code mostly works against xyGraph1.Traces, and most accesses cast the element to Trace first. That happens when reading the markers of trace p, when copying Line.Color, DashStyle and Thickness into OverlayList for each overlay, when writing those values back to each trace's Line, and when redrawing marker bitmaps from markers[r].Trace. The marker collection is also declared with its full Agilent.TMFramework.DataVisualization.MarkerCollection name, while Trace and Line are used unqualified. That suggests the namespace is already imported, so the short name should resolve, though I still need to confirm it.

The casts are noise if the indexer on Traces and the Trace member on the marker entries already give back Trace. Probably they do, because nothing else in the project is changing for this. I have to check both before dropping the casts. If either is untyped, removing the cast will not compile and I will find out at once. Assuming they are typed, I can reach Line and Markers directly, and the temporary Tr that existed only to hold the cast result can go. The same reasoning covers the (float) on OverlayList[i].thickness. That field is filled straight from Line.Thickness, so it should already match the type Line.Thickness takes. I will confirm its declaration, because a wider type would make the cast necessary.

The boolean in the trace-removal path is the one real readability problem. After a tab is removed and countOverlay is decremented, the loop ORs together whether data, Overlay1, Overlay2 or Overlay3 still has XData, for b from 0 through countOverlay inclusive. Each case uses a ternary that returns true when XData is non-null. So the variable means "at least one trace remains", and the disabling branch runs when it is false. Calling it noTrace makes "if noTrace == false, disable markers" read backwards. I will rename it anyTrace and replace each ternary with a plain XData != null comparison. That keeps the OR logic and the loop bounds exactly as they are. I considered flipping the flag's meaning to match the old name, but that means inverting both the accumulation and the test. Renaming is the smaller change and keeps the condition logically identical.

I am deliberately not touching the shape of the switch statements or the indexing. The overlay-style switch still walks Overlay1 to Overlay4 with curTrace and ind advancing together. The write-back loop still indexes Traces at i+ind for every item in TraceList. This is a readability pass only, so any question about those index mappings belongs in a separate change.

Edge cases are few because no logic changes. Traces[p] and Traces[ind] are still indexed the same way, so an index out of range behaves the same with or without a cast. If markers[r].Trace can be null, dereferencing Line throws whether or not it is cast. The marker loop over markCol.Count and MaxMarker is unaffected.

Verification starts with a clean build, which checks every cast removal and the unqualified MarkerCollection name. After that, behaviour should be confirmed by hand or with a UI-level test. Removing overlays until none has XData must disable menuMarker, tbAddMark and tbRemMark, and removing one while another remains must leave them enabled. Opening the trace style dialog and applying it should round-trip each trace's color, dash style and thickness unchanged. The marker thumbnails should still be redrawn at 40 by 15 using their owning trace's line color.